The objective-state filter only knows the scenario-style states (inactive, available, started, completed, failed). Objective-matching code also needs not-started, ongoing, waiting and abandoned states, plus named pairings of them, so objective conditions can filter on them. Currently that code does not build.

Today ObjectiveStateFilter is a flags enum that stops at Failed = 1 << 4. It has the composites Ended and All. The IsValid extension compares a filter against NotStarted, Ongoing, Waiting and Abandoned, and against pairings such as OngoingAndAbandoned, WaitingOrCompleted and WaitingOrNotStarted. None of these exist yet. The conditions are also being moved onto ObjectiveStateFilter.Completed, Started, Failed and All. I could keep a separate nested state type for objectives. But one enum keeps HasState and IsValid working against a single type. So I will give the four new states their own bits, 1 << 5 through 1 << 8, so they cannot collide with the existing flags. Each pairing will be defined as the OR of its parts, not given a separate value.

Completed is reused by three of the pairings. All is left as it is, so it does not cover the new bits. The HasState(All) checks in Activate and the equality checks against All in IsValid probably still need a look with that in mind. A test should confirm that each pairing equals the OR of its two members, and that the new bits do not overlap the old ones. For every ObjectiveState, it should also confirm that IsValid accepts the single filter for that state and the pairings that name it.